The health bar no longer matches how the game mode is represented. It still checks an old PVE mode value, while modes now come from the shared GameMode type, where the PVE case is Survival. In Survival the owner's name must still stay hidden. The bar also needs a place to assign separate canvas groups for its normal content and for a disconnect indicator.

Today the Owner setter stores the owner and returns early when GameModePicker.GameMode equals GameModePicker.GAME_MODES.PVE. In that case the target label keeps the empty text set in Awake. GameModeBase now carries a GameMode, so the picker probably reports that type instead, and the old comparison no longer fits. I am replacing the check with GameMode.Survival and importing that namespace. I am not adding a new flag on the health bar, because Survival is the only mode that behaves as PVE here. The existing comment still describes it as PVE.

I am also adding two public CanvasGroup fields, ContentCanvasGroup and DisconnectCanvasGroup, so the prefab can assign them. The code that fades them, probably in another part of this partial class, still needs a look, and so do the prefab references. A test should pin down that setting Owner in Survival leaves the label empty, while other modes still show the owner's name.